Holding the gamepad surrender chord is meant to force an arrest, just as holding the keyboard key does. Today the chord toggles surrender the instant it is pressed, so a held chord surrenders first and then feeds the hold-to-arrest bar. Pad players should get the key's behaviour: tap to toggle, hold to force an arrest.

Right now the controller path calls HandleSurrenderToggle as soon as SurrenderButton1 and SurrenderButton2 are both just-pressed in the same frame, while there is no active arrest. A player who means to hold the chord therefore surrenders at once, and the hold-to-arrest path runs on top of that. The key toggles surrender on release, and the chord should work the same way. So I will only note the chord press in a new field, _surrenderChordTapped, and act once the two buttons are no longer both held. If _surrenderedViaHold has been set by the hold path in the meantime, I clear it and skip the toggle. Otherwise I toggle. I could have tried to tell a tap from a hold by timing, but that would duplicate logic the hold path already has.

The test should cover both cases. Tapping the chord surrenders, and tapping it again later cancels. Holding it for 2500 shows the "Hold to force arrest" bar with partial progress, ends in the Busted banner, and never adds a second "surrendered" message.